The FTP flasher cannot build its flashing sequence from the XML flashing description that the other flashers read, so its steps have to be set up by other means. It should read the same description: message steps from the actions group, file transfers from the files group sent over FTP from the unpacked package folder, and shell commands from the commands group sent over Telnet. Steps should run in the order their positions give across all groups, and the description's MaxPST and FreeSpace limits should apply too. That way one description drives every flasher.

The existing factory in FlashingNode builds a sequence for the other flasher and has no way to pass in the FTP flasher or the unpacked package. I will add a sibling CreateFlashingNodeFromXml that takes a FlashFTPFirmware and an UnpackPST. Overloading on the flasher type keeps each call site explicit. I prefer that to making the existing factory branch on a loosely typed argument. Each child group of the root names its kind: Actions gives a MessageNode, Files gives an FTPNode, and Commands gives a TelnetNode. Any other group name produces nothing.

Ordering works like this. I combine the group's Position with the step's Position as position << 16 | stepPosition. That keeps group order primary and step order within a group secondary. Then I sort the whole list by Position. A missing or non-numeric Position falls back to 0, and so does a missing Timeout or Interval. XML comments inside a group are skipped, because otherwise they would become empty steps. An FTP step takes its Destination and Source from the Files group rather than from the step. The Source is combined with pst.RandDir so it points into the unpacked package.

Some parsing is strict. TempName counts only when it is exactly "True". IntervalPattern is lower-cased. The FTP Exec value goes through Enum.TryParse, which is case-sensitive here. If parsing fails, ftpAction keeps the enum's default value, and I still need to check which member that is. The FTPNode code that tests for put needs a look as well. I plan to rename put to PutFile, so the XML attribute reads naturally and FTPNode checks PutFile. Any other use of the old name also has to be found.

A test should load a small description with all three groups out of position order and a comment inside one of them. It should check the node types and their final order. It should also check the combined source path, the destination, the TempName handling, MaxPST and FreeSpace, and what happens with an unknown Exec value.